When a floor or wall surface gets a tile material, its texture layout ignores the tile's size, offset, angle and alignment. Changing those settings, or the grout width, in the settings panel does not move the texture. Undo and redo of these changes do not move it either. Kicking lines and decorating lines do not get their UV layout. The surface should show the laid-out texture that matches the stored tile settings every time the material is applied.

Right now SetMat calls MeshGenerator.T_BuildUV in two places. One is on the mesh it has just given new vertices and bounds (mes). The other is in the default case of the type switch, on the object's MeshFilter mesh. It calls T_BuildUVW for KickingLine and DecoratingLine. In all three places the return value is thrown away. These generators probably compute and return the UV array rather than write it into the mesh, so the tile size, offset (ofstX/ofstY in thousandths, divided by 1000), angle and aliType never reach the mesh. That would explain why the surface looks unchanged. It also means the new width undo/redo path would not show on screen, since it writes the value into matUVInfo and calls SetMat again.

I'll assign each result to info.obj's MeshFilter mesh.uv at the call site. I won't change the generators to write UVs themselves, because other callers may use the returned array in their own way. That needs a look before touching MeshGenerator.

UV arrays must match the vertex count. In the first branch the UVs are built from mes but assigned to the object's mesh, so I need to confirm that mes is that mesh, or at least has the same vertices. Reading .mesh gives the renderer its own mesh instance, which is probably fine here. A test should set a tile offset and angle, call SetMat, and check that mesh.uv changes. It should also check that undoing and redoing an attribute or width change puts the earlier UVs back. For kicking lines it should check that UVs are present after SetMat.